In the test host, the BIOS setting pickers we build only get left and right arrow buttons when they are volume pickers, and those arrows do nothing when clicked. The real prefab gives every picker arrows that step through its options. Tests that click a picker's arrows can't reproduce player behaviour. Every built picker should have working arrows, as the prefab does.

Today Picker always adds a SettingSelectorController with a settingButton. Only when volume is true does it set isVolumePicker and create the leftButton and rightButton children. Each of those children is a SettingSelectorAdjustButtonController with its own Image and buttonText, starts inactive and is assigned to the picker. Non-volume pickers get no arrows at all, and the arrows that do exist have no click listener, so pressing one never reaches the picker. The prefab wires each arrow to NavigateLeft or NavigateRight through an editor-set listener, and that is the behaviour I need to copy.

I'll keep the volume branch only for setting isVolumePicker. The arrow loop will run for every picker, pairing each side with its method. To wire a click I'll use the shared ButtonCalling helper, which adds an Image and a Button and registers a persistent listener. That matches how the editor sets listeners and how the dialogs are now wired. ButtonCalling already adds the Image, so I'll take the button's image from GetComponent instead of adding a second one. The arrows still start inactive, because the picker shows them only while it is selected. A test should select a non-volume picker, click its right arrow and check that the selected option advances. It should also check that the left arrow steps back and that volume pickers still move their level bar.